The in-memory path analysis no longer fits the rest of the in-memory core. Case events in the event log are plain object arrays now, with the event type id at index 3 and the timestamp at index 4. The event type and case analyses already read them that way, and the shared analysis classes now take a translator built from the request parameters. Path analysis still expects the older typed event wrapper, the older analysis constructor, the older transition-orders member and the older duration setting. It needs to match again, with transition durations, costs and median or average results unchanged, so path analysis keeps working alongside the other analyses.

Right now the path analysis builds `Common.Analysis.PathAnalysis` from just `core` and `parameters`. After analysing variations it reads `TransitionOrdersInVariations`. While walking a case it takes each event's type from `EventTypeId` and its time from `TimeStamp`. `GetEventListInOrder` returns `List<EventWrapper>`. When filling transition statistics it checks `settings.Duration` against `PathAnalysisDurationType.MedianDuration`. All of that assumes events are wrapper objects and that the shared analysis API is in its older shape.

The cause is that `EventLog.Case.Events` now holds raw rows (`object[]`). The event type and case analyses are moving to read `(long)row[3]` and `(DateTime)row[4]` directly. Their result objects get `Translator.GetTranslator(parameters)` passed in as a constructor argument after `core`. Path analysis has to follow the same pattern. That means passing the translator into `PathAnalysis` and reading the transition orders through the lowercase `transitionOrdersInVariations` member. The median check becomes `GraphAnalysisSettings.DurationType.Median`, which is probably the type `settings.Duration` has now; I still need to confirm that.

I could wrap rows in a small typed accessor just for this file, but that would split the in-memory analyses into two styles. The sibling analyses already index rows directly, so I do the same. Inside the loop I cast `e[3]` to long and `e[4]` to DateTime at each use, including the `prevTimeStamp` update at the end of each iteration. `GetEventListInOrder` switches to `List<object[]>`. For predecessors it still copies the case's list and reverses the copy, so the case's own event order is left alone. The copy is shallow, so the same row arrays are shared, but nothing here writes to them. `EventLog.GetEventCost(eventLog, e)` now gets a row instead of a wrapper. I need to check that its signature takes `object[]`, probably as part of the same shift.

There are edge cases to watch. Unboxing `(long)e[3]` fails if the event type id is stored as a boxed int rather than a long. A null timestamp at index 4 makes the DateTime cast throw, whereas the wrapper may have handled that. I should check how the event log fills those columns. The first event still measures its duration from `DateTime.MinValue`, and the predecessor direction still produces negative differences that the existing branch handles. The fractional-second truncation stays as it is. The `rootTransitionOrder` logic and the closing merge with order -1 do not depend on the representation.

A test should run path analysis over a small log in both successor and predecessor directions. It should assert the transition durations and counts. It should check that the median and average settings each fill the right fields, namely `MedianDuration` and `UniqueMedianDuration` in the median case. It should also confirm that the case's event list keeps its original order after a predecessor run. One more check should pass parameters with a language setting and verify that the translated output from the `PathAnalysis` result comes through.